The home-navigation test only walks a player past the tutorial through four of home's screens: the shop, gacha, receiving box and purchase history. Several other screens reachable from home's buttons are never exercised. Matching, the item box, options, data transfer and the character custom (opened from the Equip button) get no coverage, so a broken button or a screen that never unloads would go unnoticed. The test should cover every one of these screens and confirm that the player gets back home from each.

Today the test loops over a fixed set of (menu, button, scene) triples. For each, it waits for home, optionally opens a menu, presses the button, and waits until `Active == scene`. It then presses HomeButton and relies on the next iteration's `Opened<CGameInfo_Home>` to see home again. That active-scene check only works for screens that replace home. The character custom now opens additively over home from Equip, with a state that shows the home button, so home likely stays the active scene and `Active` would never equal "CharacterCustom".

I'll extend the list with Matching (main menu, no sub menu), ItemBox, Option and DataConvert (all under SubMenu), and Equip → CharacterCustom. Instead of the active-scene check, I'll wait on `SceneManager.GetSceneByName(scene).isLoaded`. That holds for both replacing and additive loads. After HomeButton I'll also wait until the scene is no longer loaded. This closes a gap in the old test: home could come back while an additive scene still hung around, and the old check would pass. Both waits keep the existing 900 limit.

Other pieces have to agree with this. The host setup now builds ItemBox and DataConvert with funds panels whose home button goes home. Home's old Menu/CharacterCustom button is replaced by MainMenu/Equip. The other test that pressed "CharacterCustom" now presses "Equip". Whether Option and Matching have working home buttons in the host still needs a look. The test name drops the listing of screens, since the list is now long. The test should pin down that every screen loads, that every screen unloads on HomeButton, that home reopens each time, and that the user name survives to the end.